The 16-byte block cipher class is hard to read because its code is full of `(int)` casts that do nothing. Array lengths are already `int` in C#, and the byte-packing and S-box helpers cast values that already widen to `int` on their own. The noise hides the real logic in the key and IV length checks, the per-mode block loops, `xorBytes`, and the word packing. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same: the same ciphertext, the same exceptions, and the same messages.

The class checks key and IV lengths in `initWithECB`, `initWithCBC`, `initWithCFB`, `initWithOFB` and `initWithCTR`. Each check compares `(int)key.Length` or `(int)iv.Length` against 16 and throws `IllegalArgumentException` with a fixed message on mismatch. The mode routines walk the input in 16-byte steps with loops bounded by `(int)input.Length`. `xorBytes` compares `(int)p1.Length` with `(int)p2.Length` and loops to `(int)p1.Length`. Two bit-level helpers also cast every operand to `int` before shifting and OR-ing. One helper substitutes each byte of a word through `Sbox`. The other packs four bytes from `input` into a big-endian word.

None of these casts change anything. `Array.Length` is already `int`, so `(int)x.Length` is an identity conversion. In the packing helper, `input` is a byte array, as its own comment notes. A `byte` promotes to `int` before `<<` or `|` is applied, so `(int)input[offset] << 24` and `input[offset] << 24` compile to the same thing.

In the substitution helper, `value` is an `int`; the comment about sign-extended shifts of negative ints says as much. That makes `value >> 24` already an `int`, and casting it again is a no-op. The `& 255` mask that keeps the index in 0..255 has to stay exactly where it is.

For the `Sbox[...]` elements, the cast is redundant whatever the element type probably is. If it is `byte`, it zero-extends to `int` on promotion. If it is `int`, nothing happens. If it is a signed byte type, the implicit promotion sign-extends exactly as the explicit cast did. So each shifted term has the same value with or without the cast. I still want to confirm the declared type of `Sbox` before relying on this, but every plausible type gives the same result.

I am only taking the casts out, not reworking the code more broadly. Other things could be tidied, such as the `int i = (encryption ? 1 : 0)` locals, the `java.lang.String.valueOf` wrapping of message literals, or the `java.lang` exception types. Those carry API or behavioural weight that callers may depend on, so changing them is a separate decision. I also keep the parentheses around each shifted term, because `<<` binds tighter than `|` and dropping them would make the expressions harder to check. No other file needs to change, since no signatures, types or thrown exceptions move.

The risk is low, but it is not zero if I misjudge an operand type. Existing tests should therefore pin the exact output of every path:
- Known-answer vectors for ECB, CBC, CFB, OFB and CTR, in both directions, run through `sm4Func` and the working key.
- A round trip over multi-block input, plus a case where the first byte of a packed word has its high bit set. That catches any accidental sign extension in the packing helper.
- Key and IV checks: a null key, lengths other than 16, and a null IV should each still raise `IllegalArgumentException` with an unchanged message.
- `xorBytes` should still throw on mismatched lengths or null arguments, and should still XOR equal-length blocks byte by byte.